Callers can only create the browser controls by naming the imported classes directly, WebBrowserClass and WebBrowser_V1Class. The usual interop style, writing "new WebBrowser()" or "new WebBrowser_V1()" against an interface, does not work, because no class interfaces exist with those names. Code written against standard SHDocVw interop assemblies therefore does not compile. I want both names to be usable with new. Each should create its control and expose the matching browser interface: IWebBrowser2 for WebBrowser, IWebBrowser for WebBrowser_V1. Each should also carry that interface's Guid, so COM sees the expected identity.

Right now the namespace declares the browser interfaces IWebBrowser, IWebBrowserApp and IWebBrowser2, plus two imported classes. WebBrowserClass lists DWebBrowserEvents2 first in its ComSourceInterfaces and has IWebBrowser2 as its default side. WebBrowser_V1Class lists DWebBrowserEvents first and has IWebBrowser as its public side. Nothing links an interface name to these classes, so "new WebBrowser()" has nothing to resolve to.

The fix is the C# CoClass pattern. I declare an interface that is ComImport, carries a Guid, and has a CoClass attribute pointing at the concrete class. The compiler then turns "new" on that interface into construction of the class. For the Guid I could mint a fresh one or reuse the default interface's. I reuse the Guid of the matching browser interface: D30C1661-CDAF-11D0-8A3E-00C04FC9E26E from IWebBrowser2 for WebBrowser, and EAB22AC1-30C1-11CF-A7EB-0000C05BAE0B from IWebBrowser for WebBrowser_V1. That keeps the QueryInterface identity the same as the interface the caller actually uses. WebBrowser derives from IWebBrowser2 and WebBrowser_V1 derives from SHDocVw.IWebBrowser. I qualify the name there in case it is ambiguous.

Class interfaces normally also inherit the event interface of the class's first source interface, so I add DWebBrowserEvents2_Event and DWebBrowserEvents_Event. The classes declare no events, so both stay empty. That keeps the shape familiar without claiming events that are not wired up. Because they are empty, the vtable layout of the browser interfaces stays as it is. In other files, OLECMDID, OLECMDF, OLECMDEXECOPT and empty IShellUIHelper3 and IShellUIHelper6 bases are added along the same lines.

The tests should pin down three things. First, for each class interface, the CoClass attribute names the right class and the GUID equals its default interface's GUID. Second, derived interfaces start with their base's slots in the same order, with the same signatures and DispIds. That covers IWebBrowser into IWebBrowserApp into IWebBrowser2, and IShellUIHelper4 into IShellUIHelper7. Third, for both classes, every public member that implements the class's public browser interface (IWebBrowser2 for WebBrowserClass, IWebBrowser for WebBrowser_V1Class) carries that interface member's DispId.